Saving procedure bookings on a note item that has not been saved yet (its id is still 0) wipes out every other unlinked booking in the system, including other users' and other patients'. Saving an unsaved item should delete only the bookings this session saved for it earlier.

Right now the save path calls xData.DeleteTyped on "surfaceItemId" with whatever surfaceItemId holds, and then writes the whole set back. For a saved item that is fine. For an item that is not saved yet the id is 0, and every booking not yet linked to an item shares that 0, so the delete hits everyone's unlinked rows. I keep the bulk delete when surfaceItemId is greater than 0. Otherwise I delete by recId only for the rows in Session["PatientBookingItemsNotLinked"], which appears to hold what this session saved before.

I don't want to add a user or patient filter to the delete, because the session list already scopes it exactly. If the session entry is missing or is not an ArrayList, nothing is deleted and temp stays true, so the write-back still runs. The per-row results are ignored, and I should check whether a failed delete could leave duplicates behind. A test should have two sessions, each saving bookings on an unsaved item, and show that one session's save leaves the other's rows in place.